A password that contains a semicolon, an equals sign, a double quote or a backslash produces a broken connection string, so the database cannot be opened with it. Any password the user types should reach the provider exactly as entered.

Right now the builder appends the password raw, as Password= followed by the text and a semicolon. The connection string parser splits on semicolons and reads key=value pairs, so a password such as a;b is cut short and its tail is read as a bogus key. Leading or trailing spaces may also be trimmed. The fix is to always wrap the value in double quotes and escape what can break out of them: a backslash becomes two backslashes, and a double quote becomes a backslash followed by a quote. The backslash must be escaped first, or the backslashes added before quotes would be doubled again. I'm choosing backslash escaping over doubled quotes on the assumption that the provider's parser reads that form. I still need to confirm this, since the "Version=3" and "Legacy Format" keys suggest an SQLite-style provider rather than the standard ADO.NET builder.

The empty-password case stays unchanged: no Password key is added. The comment example also needs updating to show Password="pw". Tests should cover that "pw" gives Password="pw";, that passwords containing ;, =, ", \ and surrounding spaces reach the provider unchanged (ideally by opening an encrypted database), and that an empty password adds nothing.